Many test classes build the same "returning player in the lobby" setup by hand: save a model, start, look up the server player, push the daily bonus a day out, restart, close the Facebook window. The copies drift apart. One shared way to reach the lobby is wanted, with this bonus test still able to start a player whose daily bonus is due.

Today StartReturningPlayer saves an AppModel with TutorialFinished, starts once and finds the "bonus" player. A new player on the server has both bonuses due, so by default that first start shows the daily wheel. Only when dailyBonusDue is false does it move NextDailyBonus a day ahead and start again. The other fixtures repeat the same save, start and lookup, plus the day-ahead bonus and usually the ExitButton click. I am moving that sequence into one _game.EnterLobby(id) that returns the ServerPlayer already in the lobby with the daily bonus taken.

Here the default flips. EnterLobby already gives the not-due case. For the due case I set NextDailyBonus to Server.Now and start again, so the wheel appears on that next start. This assumes the server treats a bonus as due when its time equals now, which I still need to confirm. I also need to check that the hourly bonus is still due after EnterLobby, since this helper's comment promises that. The bonus tests should show that a player with the daily bonus due sees the wheel and that one without it does not.